The RALDEVIK row controls no longer build against the reworked shared GUI and BLL types. Their panel-enter handlers use an active-item type name that has changed, and the layout helper now lives in the BLL common namespace. These controls need to compile again and keep announcing themselves as the selected row-control item.

Today this control's panelMain_Enter returns early in DesignMode. Otherwise it raises Rise_OnItemSelect with an ActiveItemArgument of type ActiveItemArgument.ActiveItemType.RowControl. Judging by the sibling files, that enum member is probably now called IRowControl. The same sibling files also move to a LayoutHelper from BELLERIA.BLL.Common. I will switch the argument to ActiveItemType.IRowControl and add a using alias that binds LayoutHelper to BELLERIA.BLL.Common.LayoutHelper.

I prefer the alias to a plain namespace import because the GUI assemblies may still hold another type named LayoutHelper. The alias settles the name in one spot, the same way the other RALDEVIK controls do it. The FDSTATUS controls need more than this, since their layout type changes to LayoutTypeEnum.RowControl. That means this file's Init, if it creates a layout helper, still needs a look for a similar enum rename. A test should check that entering the panel outside DesignMode raises exactly one OnItemSelect with type IRowControl and this control as the item, and that nothing is raised in DesignMode.